The job properties page rejects a next automatic run in the past unless the stored schedule is unchanged. That exception is loose today: a job whose stored run time has already passed without running should open and save cleanly as it is, but moving it to a different past time (for example from 10:00 to 11:00 on the same old day) must still show "The next run must not be in the past."

The current W6 test first checks that entering 01/01/2020 10:00 on the Generation postback shows "The next run must not be in the past." It then creates a second job through SaveJob with NextPlannedGenerationDateTime set to 1/1/2020 10:00 and checks that loading ReportJobProperties.aspx for it shows no such message. The comment there says a past date is due at once and gets moved when saved, so the stored value is probably no longer the past date the test meant to set. That means the test never really covers a stored schedule that is in the past. It also checks only that the page loads cleanly. It never checks that an edit to a different past time is rejected. A check that accepted any past time would pass it just as well.

I want the test to build the real situation: a job that was saved with a future run and whose time then passed without a run. So I save through SaveJob with Date.Now.AddDays(1), then use a direct Sql UPDATE to set the stored value to 1/1/2020 10:00 AM, going around whatever the save path does to past dates. Loading the page must not show the error, because the unchanged stored schedule is allowed. Then a postback that changes only AutoGenerateNextRunTimeTxt to 11:00 must show the error. The date stays in 2020, so only the time differs from the stored value. The page's validation probably needs a look to make sure it compares the whole date and time with the stored value, not only the date.